The test suite takes too long and repeats itself. The start checks rely on the shared in-process game fixture, while a separate test already launches the example the way a user does. I want a single start test that drives the real example once and still checks everything: the first room exists, the option file is written, the mobile and start pages open, and the language picked before quitting is saved and used on the next start.

StartTests now holds two tests. StartOpensMobileAndStartPagesWithTheFirstRoom belongs to the "Game" collection. It asks GameFixture.OpenPageNames() for the open pages, reads MapController.RoomCount, and looks for option.json under UnityEngine.Application.persistentDataPath. QuitSavesTheGameConfigAndTheNextStartUsesIt clears the "persistent" folder under AppContext.BaseDirectory, runs the example with scripted input, and checks the timer log and game_config.json. So the start is exercised twice, and the first test is tied to the fixture's state, which could shift with whatever else in the collection ran before it. I would rather fold the start checks into the example run, which begins from an empty persistent folder, and drop the collection attribute.

The scripted input gets a "show" command at the top. It probably prints the room count and the open pages, so I can assert "房间总数[1]", "[mobile_page(Clone)]" and "[start_page(Clone)]" in the output. The option.json check moves to the cleaned folder, because that is where this run writes. The "[Timer]创建" assertion goes away, since "[Timer]卸载" and the saved language already show that a full start and quit happened. The old room check was RoomCount >= 1, and the new one expects exactly 1. That holds on a fresh start, but I still need to confirm that "show" prints in exactly that format. The same trimming fits elsewhere: theories with a single case become facts, the page layer tests merge into one that also checks closed ids are reused, and assertions that repeat coverage go.